Opening the device tree in the IO configuration throws for some devices. Building a device's channel text fails when its first channel isn't a virtual channel or can't be found by index. Listing a device's values fails when the device has no channels or no matching node in the parent group. These cases should yield empty or partial results instead.

The channel-info code reads Device.Channels[0] and hard-casts it to VirtualChannel. Channels also exposes Values, so it is probably a keyed collection. Indexing with 0 may then be a key lookup rather than a position, and it throws when no such key exists. The cast throws when that entry is some other channel type. I plan to take the first VirtualChannel from Channels.Values with OfType and FirstOrDefault, and to treat a null result like an unnamed channel by returning the empty string. A hard cast can't cope with devices that mix channel types, and it isn't clear that a key of 0 is guaranteed, so I'm avoiding both. The comment says this always reads the first channel whatever index the caller is iterating. That behaviour stays as it is for now.

GetValues has two null paths. The first is that itemRefList is null when Device or Channels is null. The second is that list is null when the parent's parent isn't a DeviceGroupTreeNodeViewModel or no child matches Name. Both lead to a NullReferenceException. I'll default itemRefList to an empty list and only call AddRange when list is non-null. Tests should cover four cases: a device whose channels hold no virtual channel, a device with null Channels, a node with no matching sibling, and a normal device whose combined values come through unchanged.